The service's handling of power events and shutdown, and its event-log error reporting, have no automated tests. Nothing checks that a suspend, a resume and a system shutdown each land in the start statistics. Nothing checks that new error entries in the configured event logs are reported while entries from before monitoring, warnings and ignored event ids are not. These paths only run on real machines during power transitions or faults, so a regression would go unnoticed. I want tests that pin both behaviours down and run unattended, including under Mono.

The test harness has a small subclass of the hosted service. It exposes Start and Stop by calling the protected OnStart and OnStop. The existing tests cover the start/stop bookkeeping: LastStop is written and TotalUptime grows. The power and shutdown paths go through the protected OnPowerEvent and OnShutdown, which a test cannot reach today. So the first step is to add two more thin wrappers to that subclass. One passes a PowerBroadcastStatus through to OnPowerEvent, and the other calls OnShutdown. This mirrors the existing Start and Stop wrappers, and nothing else has to change in the service to make it testable.

For the statistics test, I start the service, send Suspend, then ResumeSuspend, then shut down. I then read the statistics back through a fresh TimeManager rather than through anything the service holds in memory. That way the assertion covers what was actually persisted. I construct it with AdminiMeModule.Console, which I assume reads the same shared stats as the service; that is worth confirming in TimeManager. I compare Suspends, Resumes and ShutDowns as one array of ones so a failure shows all three counts together. This relies on the stats starting from zero in each test, which the existing fixture setup probably handles by clearing the registry area; I should check that.

The event-log test is the harder one because it needs a real event log. Under Mono I point MONO_EVENTLOG_TYPE at a local store inside a temp directory. This keeps the test off the system logs, and it has to be set before any EventLog call. I register a test source on the Application log if it doesn't already exist and restrict GlobalSettings.EventLogs to Application. I also mark id 1000 as ignored through the EventIds registry key, since that is where the analyzer probably reads its ignore list.

The edge cases matter more than the happy path. An error written before the first Measure must not be reported, so I initialize the analyzer, write one error, and measure once to set the baseline. After that I write three entries: an error with the ignored id, a warning, and an error with id 9. After a second Measure, exactly one OnError should have been raised.

The assertion checks the full message text, "Error in event log 'Application' from AdminiMeTest (id 9): controller reset". It locks the format that names the log, source, id and message, not just the count. If the analyzer's wording differs, I adjust the expected string to match it rather than change the analyzer.